The request-sending tasks name the generated POST body `requestBytes`, but it is a string, not bytes, which misleads readers. Rename it across these tasks to something that says it is the request body being posted, with no change in behaviour.

In the i18n task's ExecuteTask, a GetI18NRequest produces its payload through GenerateRequestAndCatchExceptions and stores it in a local string called requestBytes. The value is checked with string.IsNullOrWhiteSpace, which throws LpEmptyRequestException when it fails, and is otherwise passed to ServerRequester.SendPostRequest with "get-i18n", ToString() and the retry count. The name suggests a byte array, yet every use treats it as text. It is the body of a POST, so I'll call it post. This is only a local rename, so the empty check, the endpoint string, the retry count (3 for necessary tasks, 1 otherwise) and the handling of a null response all stay as they are.

The same pattern appears in the languages, partner-info, cities, promo-code, Best2Pay token, log and QR-code tasks, so I'll rename it there too to keep them consistent. A few other unclear locals nearby (tag, elt, strValue1/2) also get descriptive names. A test only needs to confirm that each task still sends the same body to the same endpoint.